When the game starts offline for the first time, the daily sign-in panel treats the player as already signed, because the current time string is null. The week should still show with the next day available, and signing should be refused with the "网络不佳不可以签到" message. No gold, saved time, saved data or reward popup should result.

In SignPanel.CheckSign, isOver is set to false only when strTodayTime is not null and differs from the saved stTime. Offline, SignTimeManager's timeNow is null, so that condition fails and the panel behaves as if today were already signed. The "网络不佳不可以签到" log is written in CheckSign, but the signed check then takes the wrong branch. The fix is to flip the null case: null or a mismatch both mean not signed. Then the panel shows the upcoming day, and the Sign path must be the one that refuses. I am not adding a separate offline flag. I need to confirm Sign actually checks for null time before granting anything. I also need to update the summary comment.

The test should start from a fresh scene with timeNow null. It opens the panel and expects no exception. It checks that day one's part shows, that Part(s, 1, 3) does not, and that Part(s, 7, 6) does. It then clicks Sign1 and expects the message. Gold stays at 1000, stTime stays empty, the "DATA" pref is not created, and no ShowReward object appears.